When a repair, uninstall or cleanup process times out or goes missing, the failure log line makes the problem worse. It reads exit time, exit code and the wait task's result while the process may still be running. It should log the state safely, so the existing failure handling still runs.

In the repair timeout branch, the error message reads repairProcess.ExitTime, repairProcess.ExitCode and waitTask.Result. The comment there admits waitTask may still be running, so Result blocks until it finishes. That defeats the timeout. If the process hasn't exited, ExitTime and ExitCode throw as well. That can stop the cleanup that follows from running, which includes the kill attempt inside the try. The uninstall and cleanup branches follow the same pattern. I could guard each property with a HasExited check, but that is racy and makes the message longer. Logging repairProcess.HasExited and waitTask.Status tells us the same thing, and neither of those blocks or throws.

I'll apply the same replacement to the uninstall and cleanup messages elsewhere, with a matching comment on the uninstall one. A test should use a process that outlives the timeout. It should check that the error is logged at once, without an exception, and that the later failure handling still runs.